LoadKafs, CheckKafsOp and OpGetDistinct each build an empty DataTable and then throw it away at once, replacing it with the result of NagrCompare.LoadTable. These throwaway allocations make the code noisier and suggest the empty table matters when it doesn't. Remove them so the code reads plainly, with no change to what these methods return or do.

In all three methods a new DataTable is created and the local is then reassigned to whatever NagrCompare.LoadTable returns, so the first object is never used. LoadKafs even writes "return DT_Data = ..." with assignment and return together, which is awkward to read. The fix is to take LoadTable's result directly. In LoadKafs that means returning the call. In CheckKafsOp and OpGetDistinct it means declaring dtData at the point of the call. I am not adding a fallback empty table for a null result. The current code doesn't protect against null either, because the reassignment would overwrite the empty table anyway. So behaviour when LoadTable returns null or throws stays exactly as it is now.

Nothing outside these methods needs to change. The comments about ISNULL(Удалена,0) and DISTINCT stay as they are. The SQL strings, the added "Параметр" column and the rest of the logic stay the same. A regression test, if one exists, only needs to check that each method still returns the same rows and columns for the same query.